The scene-dump code in the Level class fetches each object's Light and Renderer twice, once to check for null and once to read the colour. The wanted outcome is one lookup per component, with the same dump output, so the dump loop is tidier and does less work per object.

For each object, the dump loop builds a line that adds the parent name, the tag and the inactive flag. It then calls GetComponent<Light>() to test for null and calls it again to append the light's color. It does the same with GetComponent<Renderer>() and material.color. Nothing is broken. The lookups are just duplicated, which costs a little and is harder to read. I'll store each result in a local, light and renderer, and use that local for both the null check and the colour read. Unity's overloaded != null still applies to the stored reference.

I'm keeping the output strings exactly as they are. I'm also not swapping to TryGetComponent. That's the other obvious option, but it would mean checking that the project's Unity version has it, and the local-variable form already covers the need. Calling renderer.material still creates a material instance, as it does today. Switching to sharedMaterial would change behaviour, so it's out of scope here. A test should check that the dumped line for an object with a light and a renderer, and for one with neither, is the same as before.